Weapons forged at the smithy keep whatever name they come out with, and players have no way to rename them afterwards, although horses can already be renamed in the stable. Players want to give a crafted weapon their own name from the smithing screen, and want the same feel as the stable rename.

The UI state class holds its string fields in one long initialiser. For the stable there is already a pair, `_stableRename` for the text being typed and `_stableRenameFor` for the horse that text belongs to. The smithing panel has nothing like this, so a rename text field there would have nowhere to keep its draft between frames. I am adding `_smithRename` and `_smithRenameFor` beside the other smith fields, and I initialise them to empty like their neighbours. I could keep a single string and reset it by hand, but the "for" id is what lets the field reload its text when a different item is picked, and it matches the stable's form.

The smithing panel then compares `_smithRenameFor` with the selected id. It seeds the field from the crafted name, or from the plain name if the item has none. It checks the draft with `RenameReason` before calling `RenameCraftedWeapon`. A test should confirm that switching items reloads the field's text, and that a blank or disallowed name keeps the Rename button disabled.